The game should run on Linux as well as Windows. Today it breaks in two places there. Progress is saved to a path built from a Windows-only application-data location. The store link in the menu never opens a browser. Progress should save and load on any desktop, and the store link should open the system's default browser.

Today FilR is built from My.Computer.FileSystem.SpecialDirectories.CurrentUserApplicationData joined to "\date.ini". That leans on the VB My namespace and hard-codes a backslash, so neither travels well off Windows. I'll take the folder from Environment.GetFolderPath(ApplicationData) and join it with IO.Path.Combine. That gives a proper per-user folder on each platform with the right separator. The new IniFile probably creates its directory on first write, but that still needs a look.

OpenMarcet calls Process.Start with a bare URL. On modern .NET UseShellExecute defaults to False, so it tries to run the URL as an executable, and the Try swallows the failure. Setting UseShellExecute = True in a ProcessStartInfo hands the link to the shell, which on Linux is xdg-open. A test can put a stub xdg-open first on PATH and check that it receives the exact link.